In the player view test page, the intTest helper builds a sample song and stores it in a local variable named `temp`. The name says nothing about what the object is, which makes the test setup harder to read and scan. The local should have a descriptive name that shows it is the sample song fed to the player view model. Behavior must not change.

Right now intTest creates a SongInfoBase, fills in every field with fixed test values and assigns it to `_mainPlayerViewModel.SongInfoNow`. The fields include Basekey "F", Pro 83490, MrPro "83490_3", Title "헤어지자말해요", Mr FsYn.Y and Gender 1. All of this goes through a local called `temp`, which reads like throwaway scratch data instead of the song the player is about to show. I want the name to say what the object is, so I'm renaming it to `testSong`.

This is a pure rename of a local variable inside one method. The property values and their order stay exactly the same, and the single assignment to SongInfoNow stays too, so runtime behavior is identical. I considered bigger cleanups, such as an object initializer or moving the sample data into a shared fixture. I'm leaving those out because they would change the structure of the test code, while the only problem here is the name. Since the variable is local, nothing outside intTest can refer to it, and I only need to update each reference inside the method. A successful build is enough to confirm the rename is complete; no new test is needed for a rename.